The cutscenes named in LevelList.json are never tested. Nothing shows that choosing Hill_01 plays its Intro timeline and then loads the stage, or that finishing Space_20 plays the Outro video, lets Escape skip it, and moves on. Tests are needed to guard that flow.

I want a cutscene test for finishing Space_20. The simplest script starts the stage and has Love collect every goodie and reach the buzzer, then clicks NextStage. That script already exists in LevelTests as two private constants, Started and LoveCollectsEveryGoodieAndReachesTheBuzzer. Copying those strings into another test class would let the two drift apart whenever the level layout changes. So I will make both constants internal and compose them from the new tests. The class comment says the level has goodies on row z 7, and the taps are aimed at that layout. I should probably check that the same script also works when the run starts at Space_20 rather than the default stage.

The assertions must pin down several things. For Hill_01, the active scene is Intro and then Hill_01, IntroTimeline plays, and the timeline is never stopped early. For Space_20, the Outro scene plays OutroVideo, and after Escape the active scene becomes WorldMap_02 within a short wait. The StageList tests also need updating so that Hill_01 starts with Intro, Hill_02 has no start cutscene, and Space_20 ends with Outro. The Intro and Outro scenes also have to be registered.